Adding time off for several days in a row skips most of the conflict check. Only existing time-off and time-on entries that start on the first selected day are compared. An employee can therefore book, for example, three days of 5–9 AM time off even when the second day already has a 9 AM–noon time off, and no warning appears. Every day in the requested range should be checked the same way the first day is now. A conflict on any of those days should show the existing "conflicts with an existing time off" or "time on" alert, and nothing should be saved.

The overlap check builds two lists from `employee.ShiftMods`: time-off entries and time-on entries whose `Begin_UTC.Date` equals `selectedDate`. Each entry is compared with the new interval `dayDateTimeStart`–`dayDateTimeEnd` using three inclusive conditions: the start falls inside the entry, the end falls inside the entry, or the new interval covers the entry. The request, however, repeats that daily window for `numDays` days. Nothing on the later days is ever looked at, so conflicts there slip through. The filter is the cause, not the comparison.

I'll widen both filters to entries whose begin date is on or after `selectedDate` and before `selectedDate.AddDays(numDays)`. Inside each loop I'll move the new window onto the day the entry falls on. To do that, I add the offset `entry.Value.Begin_UTC.Date - selectedDate` to both `dayDateTimeStart` and `dayDateTimeEnd`, and run the same three comparisons on those shifted values. The existing comment already notes that `selectedDate` carries no time part. That means the offset is a whole number of days and the shifted window keeps its clock times. Both loops need the identical change, and both alert messages stay as they are.

The code suggests a simpler-looking option: treat the request as one interval from `dayDateTimeStart` to `dayDateTimeEnd` plus `numDays - 1` days. That would be wrong. The new time off covers only the daily window on each day, not the hours between windows, so an existing afternoon entry on a middle day would be falsely rejected against a morning-only request. A second option is an outer loop over the days that re-filters for each day. That works, but it scans `ShiftMods` once per day. Pairing each entry with its own day's window gives the same result in a single pass.

Edge cases. The bounds stay inclusive, so a window that only touches an existing entry still conflicts. The test relies on this: 5–9 AM against 9 AM–noon. The range's upper bound uses a strict "less than", so the day after the last requested day is excluded. Entries that begin before `selectedDate` and run into it are still not matched, because the filter keys on the begin date. That gap is outside this fix and may need its own look. I also need to confirm that `numDays` is in scope at this point with the count the user entered, and that it is at least 1. With a value of 1 the behaviour should be exactly what it is now.

The UI test should create a time off on tomorrow from 9 AM to 12 PM. It should then request 5–9 AM starting today with two days, and confirm through the prompts. The test should assert that the "conflicts with an existing time off" alert appears. The stored `ShiftMods` should hold only the tomorrow 09:00–12:00 entry alongside the earlier ones, with no 05:00–09:00 entries written for either day. That pins down both parts: the second day is actually checked, and a conflict blocks saving for the whole range.